Sending a push notification to other users currently does nothing: the method accepts recipients, a notification type, extra parameters and the message text, then silently returns. Notifications should actually reach the listed users with their message and data, so they learn about events in the app.

Right now the notification-sending method in the PELVIREX namespace has an empty body. Every caller that passes a recipient list, a type, a parameter dictionary and the content gets no error and no delivery. I want the body to build a OneSignal request and hand it to OneSignal.Send as a JSON string. The player ids from toUsers go in as an array under include_player_ids. The content object becomes contents. The data object carries the type name plus every parameter, all stringified, so the receiving app can route on type. I use JSONObject because the project already uses it for other payloads, such as the archive header, rather than assembling the string by hand.

There are some edge cases. A null parameter value would throw on ToString, so callers probably need a check. An empty toUsers list would produce a request with no recipients. The bigPicture, sound and ledColor arguments are still not mapped into the request, and that needs a look. A test should check the serialized JSON: the ids array, the contents, and the data fields including type.